Three menu items on the main form — switching projects, managing users, and the query editor — do nothing when clicked. Users expect them to open the matching screens so they can reach these tools from the menu rather than finding another route.

Right now form1 has handlers for some menu actions, but AlternarProjetosToolStripMenuItem, UsuáriosToolStripMenuItem1 and EditorDeQuerysToolStripMenuItem probably have none wired, so a click has no effect. The fix is a Click handler for each. The project seletor and the query builder are concrete forms, form_seletor and Form16_qbuilder, so I can open them modally with ShowDialog. Then the user finishes or cancels before returning to the main window, which suits switching projects.

The users screen is the exception. fusuarios exists in quavinoapp and quavinocubo but not in FenraVel, which also builds form1. A direct reference would break the FenraVel build, so I go through mostraform("fusuarios"), which probably resolves the form by name at runtime. I still need to check how mostraform behaves when the name is missing in FenraVel. A comment records why it is done this way. A test should click each item and confirm the right form opens in every project.